The heart-building loop in HeartObject uses a throwaway local named `ob` for each instantiated heart, which tells a reader nothing. I want the loop to read clearly, with a descriptive name for the heart being built. Behaviour must stay exactly the same.

For each index up to MAX_HP_COUNT, the loop instantiates heart_Prefabs and parents it under this transform while keeping its original scale. It places the heart at one prefab width plus 3 units per index to the right, sets its UISprite alpha to 0, and appends it to heart_list. The loop does all of this through a local called `ob`, which is vague next to heart_list and heart_Prefabs. Renaming the local to `heart` makes each statement say what it touches.

This is a pure rename inside one method. Since `heart` is a new local in the for-loop scope, it should not shadow any field, though I still need to check that the class has no member named `heart`. I will leave originScale and newpos as they are, and I won't rename heart_Prefabs or change the spacing math. No test is needed beyond confirming it compiles and the hearts still lay out and start hidden as before. In the same pass I am also renaming a local in ExpManager whose name matches the type name.